Scripts with many distinct constants or long table constructors break the compiler. Once a chunk has more constants than an instruction's constant operand can address, global names, constant table keys and values, and number literals in arithmetic produce wrong or invalid code. A constructor with a few hundred array items runs out of registers because all of them are held until the end. An `and`/`or` whose right side is a call or `...` can also yield the wrong values, and some temporaries are never freed. Large generated tables and data files are common, so these chunks must compile and run correctly.

The compiler assumes that every constant index fits the operand it is placed in. NumberToConstant turns any float literal, and any integer when includeInt is set, into a Const regardless of its index. Global reads set IndexedUP with the name's constant as IndIdx. Constant keys on indexed access become IndexedStr or IndexedK. Table fields use constant keys and values directly. Once the constant table passes Instruction.MaxC (or MaxB for a key in a field store), those indices no longer fit the operand, and the encoded instruction points at the wrong constant. A chunk only needs a few hundred distinct names and numbers to get there.

At each site my fix is to fall back to registers rather than restructure the constant table. NumberToConstant converts only when the index is at most MaxC and otherwise leaves the literal as a number, so callers load it into a register. It calls RegisterConstant again to get the index, which probably returns the same slot for the same value. The cost is that the constant is still added to the table even when it is not used as an operand. For a global whose name is past MaxC, I load _ENV into a register with GetUpVal, load the key with LoadK, and turn the expression into a plain Indexed. Indexed access with a constant key past MaxC discharges the key and becomes Indexed as well. In table fields, a key past MaxB or a value past MaxC is discharged to a register. Integer addition keeps its immediate form when the value fits IsSCValue. Otherwise, if its constant would be past MaxC, it goes to the default binary path, after swapping the operands back when lReverseKOrder says the literal was on the left.

The table constructor keeps every array item in consecutive registers from firstReg and emits one SetList at the end with start 0. Three hundred items need three hundred registers. Instead, each time the pending count reaches 50, I flush with SetList at a running `stored` offset, reduce elemCount, and reset the register to firstReg. The final SetList then uses `stored` as its start. I also have to clear lastExpr after assigning it, so a flushed item is not handled again. EmitSetList has to change with this: a start past MaxC sets k and is followed by an ExtraArg that carries the multiples of MaxC + 1. The runtime decoding of that form still needs a look.

There are two smaller problems in the same area. For `and`/`or`, the right operand is used as it comes back from CompileExpression, so a call or vararg there can still be open for several values, while the jumps from the left side carry only one. Calling DischargeVariable on it fixes it to one value. In the Add, Shl and Shr immediate paths, the operand register is freed only when DischargeExprToAnyReg reports a fresh discharge. An and/or already placed in a temporary register reports no discharge, so that register leaks. FreeRegister already never releases a local's register, so I can discharge and free unconditionally.

Edge cases to watch are the exact boundaries: a key index equal to MaxB still fits, and so does a value index equal to MaxC. Items after a trailing multi-value call must still flush correctly with the remaining count and the `stored` offset. Method calls on keys past MaxC should go through the register key as well.

A test should build a chunk of several hundred keyed fields and several hundred array items. It should check the length, a late array element, a late key, a method call reading a float field, and integer addition with a large literal. It should also cover `e[c] or c:upper()`, `(e.z or 2) + 1`, and a varargs count, so the and/or and register-freeing fixes are covered too.